The verse-number control mirrors a verse's position from the start and from the end of the Torah using a hard-coded 5846 in both change handlers. That number silently duplicates the Torah verse count, so the two could drift apart. The mirroring and the wrap-past-the-last-verse behaviour should be driven by the existing verse count, with no visible change.

Today, when numמספר_פסוק changes, its value is stored in מספר_רגיל, the reverse field gets 5846 minus that value, and a value equal to 5846 wraps back to 1. numמספר_פסוק_הפוך_ValueChanged does the same thing in the other direction. 5846 is really "number of verses plus one," and the field מספר_פסוקים_בתורה already carries that count. So I'm expressing both the mirror arithmetic and the wrap check as מספר_פסוקים_בתורה + 1. That keeps one source of truth and leaves behaviour unchanged as long as the count is 5845.

I'm not adding a separate "plus one" constant because the +1 makes the intent clear right where it is used. The comment above still talks about 5846 and 5845, and the 0-to-last-verse wrap it describes probably has its own literal. That path and the comment still need a look so everything uses the same count. A test should check that verse 1 maps to the last verse from the end and the reverse. It should also check that entering count+1 in either field wraps it to 1, and that the other field updates to match.